A sword swing currently moves the player too far or keeps pushing them after the attack ends. It should give only a short, bounded lunge forward that then stops. Otherwise melee carries the player out of reach of a target, and later swings whiff.

From the other tests, the lunge during a swing is probably not bounded. A troll four metres ahead only stays in reach across repeated swings if each lunge is small and dies out. That test also expects the player to end 3 to 4 metres from it. The portal test now walks through SetControls instead of writing linearVelocity directly, which suggests the mod's movement handling has changed. I still need to check which code drives the attack lunge and what bounds it.

The test I add here pins the behaviour down. It equips a bronze sword, starts an attack, and runs 30 frames. It then measures displacement along the player's forward direction, which must fall between 0.1 and 0.5. After 60 more frames the displacement must be unchanged to three decimals, so the lunge has stopped and not drifted. The finally block waits out InAttack before unequipping, removes the sword, and re-equips the held weapon so other tests aren't disturbed.